In purchase history, a fuel line from a real purchase shows on the receipt detail as a counted item ("38.50 x @ R 23.11") instead of in litres ("38.50 l @ R 23.11/l"). The fuel formatting only recognises lines whose category is literally "Fuel". The till names the same line "Petrol", and the app decides elsewhere what counts as fuel. Our history test misses this because it seeds a hand-written record with "Fuel". Litre formatting should follow the app's own idea of a fuel line, and the test should check a purchase actually made through the app.

Today the purchase-history test writes a finished transaction straight into the shared servers' store. It clears the user's transactions list first, then adds one record with a fuel line whose category is "Fuel" and a snack line. It opens history from the dashboard, expects exactly one entry, opens it, and checks the receipt labels. The quantity converters pass because their `IsFuel` does a case-insensitive compare against the string "Fuel". The test agrees with the converter because both use the string "Fuel". A sale rung up on the till and paid in the app carries the till's category, such as "Petrol", so the litre formatting never applies to real purchases.

The cause is that the converters keep their own narrow definition of fuel. The basket logic already decides fuel through `TransactionHelper.CheckIfFuelOnlyInBasket`. So I'm having both converters build a one-item `TransactionInformation` basket from the label's category and ask that helper. That keeps one definition of fuel. The alternative is to add "Petrol" (and probably "Diesel") to the string compare, which would drift again the next time the till's categories change. I still need to check which categories the helper accepts. I expect "Petrol" is among them, but that is an inference until I read it.

The test is the bigger change. Seeding a record with the category I choose can't catch this class of bug, so I'm driving the real flow instead. `Fdl.Create` puts a sale on the servers for site "ST001" at "NorteVia Rosebank": 38.50 litres of Unleaded 95 under "Petrol" at 23.11, totalling 889.74, and three Biltong at 28.90, totalling 86.70. I read the sale's reference from what it returns. On the phone I open the scan page through the "menuScanQR" menu. I hand the reference to `ScanQRViewModel.ProcessQRCodeAsync`, as the camera callback would, via `phone.Runner.Run` because that call is async. Then I pick the BankCard option on `PaymentOptionViewModel`, take the secondary button on the result page, and skip the rating with `NextTimeCommand`. That lands back on the dashboard, where I open history. This needs the `NorteVia.Common.Enums` and `NorteVia.ViewModels.Payment` usings.

Since the transaction now comes from a real payment, I no longer clear the store. Other jobs on the shared servers may have left purchases there, so `Assert.Single` over the list would be fragile. I select the entry whose `TransactionHistory.Amount` is 976.44m, the sum of the two lines. The `.Single` still fails loudly if that amount is missing or appears twice. The merchant name should then read "NorteVia Rosebank". The detail's reference should equal the string the sale creation returned, not a literal.

The receipt assertion pins down the actual fix. The pump line must read "38.50 l @ R 23.11/l", in litres and per litre, even though its category is "Petrol". The snack line must stay "3 x @ R 28.90", so the helper mustn't treat every category as fuel. I compare the lines after ordering, and "3 x …" sorts before "38.50 l …", so the expected array follows that order. Quantity 38.50 also checks that two decimals survive the round trip through payment and history.

Edge cases I'm watching: the payment path must finish synchronously enough that history already holds the purchase by the time refresh runs. If it doesn't, the amount lookup fails, which is a clear signal. A category that is missing or blank now goes through the helper instead of a string compare, so I should check that the helper treats it as not fuel and doesn't throw. The closing steps are unchanged: OK on the detail returns to `TransactionHistoryViewModel`.